The layout tests in FireForm.Tests repeat the same reflection steps in several places. Each one finds the project's concrete form class for a given form interface, fills it, creates each record class, loads it from the form, pulls its field data, and reads each field's Value by reflection. The copies are starting to drift, for example one materialises the list and another does not, which makes the tests harder to read and easy to break when one copy changes. I want each of these steps written once and shared, with the tests behaving exactly as they do now.

Right now the empty-field test and the neighbour test each do their own setup. Both look up the concrete form class with FireFormAssembly.GetTypes().Single(...), filtering for a non-abstract class that implements formInterface, and pass it into Filled along with the interface. Then, for every record class returned by RecordClasses, each test calls Activator.CreateInstance, invokes LoadFromBase with the form interface as the parameter type, and invokes ToFieldData. The field-value lookup, field.GetType().GetProperty("Value").GetValue(f), appears inline in the neighbour test and again inside IsEmpty.

The problem is duplication, not a wrong result. The two record blocks already differ: one keeps a lazy IEnumerable, and the other calls ToList because it runs Any over the fields twice. Every caller of Filled also has to find the form class first, even though the interface alone decides which class that is. If the way a record gets loaded changes, or the single-implementation rule changes, I would have to edit several places and keep them in step by hand.

I'll move the class lookup inside Filled so it takes only the form interface. That matches what it means: "the project's form class, filled." I'll update its summary comment to say that. The record steps become one helper, RecordFields, which takes the record class, the form interface and the form, and returns a List<FieldData>. Returning a list rather than a lazy sequence is the right choice. The neighbour test enumerates the fields more than once, and the empty-field test only chains Where and Select on the result, so a materialised list works for both. I'll also add a one-line ValueOf(FieldData) and use it in IsEmpty and in the neighbour test's equality check. I did think about making ValueOf cache the PropertyInfo per type. That isn't worth it in test code, and keeping the exact reflection call means the behaviour cannot change.

There are edge cases to keep the same. Single still throws if zero or several classes implement the interface, and it now throws from inside Filled rather than at the call site. The stack trace changes but the failure does not. In the neighbour test the lookup still runs once per member, because Filled is called inside the loop, just as before. LoadFromBase is still resolved against the interface type, so any overloads resolve the same way.

Nothing else in this file should need to change. The ByDesign filter, the IsEmpty rules (null, false, or a string with no letters or digits) and the final assertions stay as they are. I should check that nothing else in the test project calls the old two-argument Filled. It is private, so probably not.

No new test is needed. The existing layout tests are the check: they should pass or fail exactly as before. If the empty-field test reports the same set of empty field names per layout, the change is correct. If the neighbour test produces the same missing list and layouts count, that confirms it too.